Only the microphone is transcribed today, so in a meeting the other participants' voices, which play through the speakers, never reach the speech service. The app should also capture what the default playback device plays, converted to the same 16 kHz mono format the mic audio uses.

Right now `AudioEngine` keeps `ConvertToFloat32` and `ResampleToMono16k` private and static. They turn a capture buffer into float samples (IEEE float is checked first), average the interleaved channels to mono, and resample to 16 kHz. Trailing partial frames are dropped by integer division. A loopback capture from the playback device needs exactly this conversion, since its format is whatever the device mixes at. I could copy the helpers into the new capture class, but two copies would drift. Making them public would put them on the library's API. Instead I make them `internal` so the loopback capture and the tests share one path. `Float32ToInt16` is also needed from outside, so I should check that it is already accessible.

The tests need `InternalsVisibleTo` for the test project, so that needs a look. The loopback handler should skip empty buffers and empty results, and it should use a bounded channel that drops the oldest items, as the mic path does. The test should pin down that 48 frames of 16-bit stereo at 48 kHz, with left at 0.5 and right at -0.25, become 16 mono samples of 0.125. It should also check that out-of-range floats clamp to the Int16 limits.